The `SpatialMode` and `PrivilegeFlags` enums carry member names that don't describe what they hold. The privilege loader works on Oracle and TimesTen grants, and `SpatialMode` is about spatial handling. Callers can't tell what each value means. The members should be renamed to reflect their real meaning.

`PrivilegeFlags` is a bit set with `None` at 0 and five flags at 1 through 1 << 4 named `Readable`, `Writable`, `Nullable`, `Unique` and `Hidden`. These read like column attributes. The privilege loader, however, sets and tests these bits for SELECT ANY TABLE, EXECUTE ANY PROCEDURE and the select/execute grants on tables, views and procedures. Its `HasSelectAnyTable` through `HasExecuteOnProcedures` helpers currently refer to the flags by unclear names. I rename the five bits in that same order, keep their values, and have the loader start from `None` and use the new names.

`SpatialMode` has four values, `Default`/`Primary`/`Secondary`/`Temporary`, which say nothing about spatial handling. The new set is `None`, `Geography` and `GeometryMetadata`. That is three members, not four, so every use of the old values probably needs a look. Any code that depends on their ordinal values does too. The loader also moves to the named `ServerType` and `NotSupported` calls. A test should pin each `Has…` helper to its bit, and check that an unsupported server type still throws.